The filter block tests cover dragging a message out of the filter views, but not dropping symbols into them. Dropping a FlexRay PDU onto the PDU filter view, or a node onto the ECU filter view, from the host's symbol lists should create a filter entry named after the dropped symbol. That path has no test coverage, so a regression would go unnoticed. Please extend the existing test so it exercises both drops end to end.

The existing test already builds a harness, fills the filter views and checks that dragging out produces a SymbolSelectionItem with the right MessageName and ID. The inbound direction has no test: the mPDUFilterControl and mECUFilterControl views handle drag-over and drop events on their mGridControlPDUs and mGridControlECUs grids. These event handlers are private, so I plan to invoke them through the same Call reflection helper the file already uses. To build a realistic drop, I pack the item into an ExchangeDataList with AddSymbolicData, run it through DragAndDrop.DragDataList, and hand DragAndDrop.LastDragData to a DragEventArgs that allows Copy. Calling DragOver before DragDrop matches the real order of events, and that matters if the handlers validate or set the effect in DragOver.

Both drops share this setup, so I am putting it in one private helper that takes the view and grid names instead of copying it twice. The PDU item uses BusType FlexRay, ItemType PDU and ID 102, with the database and network set to h.App.NetworkName. The test asserts that the one entry in PDUFilters is named "EngineTemp". That depends on the harness network mapping ID 102 to that PDU, and I still need to confirm that it does. The node item is identified by Name "Brake", and the test asserts that ECUFilters holds exactly one entry with that name. Using Only confirms that a drop adds a single filter and does not duplicate it.